The purchases query's manual authorization check is skipped whenever there is no authorization or service context, for example when server code calls it directly. It should run in that case too, and be skipped only when the entry operation is GetComprasByEntitySearch or its Json counterpart.

When IsSecure is false, the present guard runs the hand-applied attribute check only if AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name is outside ",GetComprasByEntitySearch,GetJsonComprasByEntitySearch,". So a call with no context skips the check entirely. The intent is the reverse. Skipping makes sense only when the declared attributes on one of those two entry operations have already run. I am flipping the guard's null tests: run the check if any context piece is null, or if the operation name is not in the list. I am keeping one flat condition, because the || short-circuit stops before ServiceContext.Operation.Name is read when something is null. I keep the comma-wrapped whole-name match. The comment above the guard needs rewriting to match. The sibling LojaPedido, Inventario and EstoqueProdutos guards are being aligned to the same rule.

Tests should cover four cases. A direct call with null contexts must invoke the attribute and probably fail when it denies. A call under either listed operation must skip it. A call under any other operation must run it. Once IsSecure is true, the block must be skipped.